On the device firmware update screen, checking for BLE firmware updates can make the view model raise property change notifications from a background thread. That can crash the bound UI or leave it out of date. The result of the check should be applied on the UI thread.

The current code awaits firmwareUpdateFromMobileDeviceService.CheckFirmwareUpdateAvailabilityAsync with ConfigureAwait(false). The code after it sets view model properties, such as the ones that show a data access error for a null result, and the existing comment already admits these setters may raise change notifications off the UI context. With ConfigureAwait(false) the continuation probably resumes on a thread-pool thread. Bindings and collection updates on mobile platforms usually require the main thread, so the notifications can fail or be dropped.

Switching to ConfigureAwait(true) brings the continuation back to the captured UI synchronization context, so every setter after the await runs on the UI thread. I prefer this to wrapping each setter in a main-thread dispatch call, because it is a single point of change and covers every branch after the await, including the null-result path and the AreUpdatesAvailable handling. The comment needs to describe the new behaviour. It is still worth a look whether this method is only ever started from the UI context. If it is started elsewhere, ConfigureAwait(true) captures no UI context. A test should check that the result handling raises PropertyChanged on the captured synchronization context.